When a puzzle category fails to download, or its file's category_id differs from the FILE_ID listed in the manifest, building the main and event puzzle lists throws a KeyNotFoundException. The lists are left partly filled, and on the event path the completion callback never runs, so the loading screen may stay up. Separately, the WWW requests for manifests and category files are never released once they finish. A missing category should simply be left out of the lists, loading should still complete, and every request should be released when it finishes, on both the success and the error path.

Today the code that builds MainPuzzles and EventPuzzles indexes GLOBAL_PUZZLE_DATABASE by each manifest entry's FILE_ID with no check first. That dictionary is filled by GetCategoryData, which returns early on a download error and otherwise stores the entry under the file's own category_id. So an entry can be missing for two reasons: the download failed, or the category_id differs from FILE_ID. Either way the indexer throws partway through a loop. In the event-only path the throw comes before Callback.Invoke and before ShowLoadingScreen(false), so the caller never hears back and the loading screen probably stays.

The smallest fix is to check ContainsKey before each Add and skip absent entries. TryGetValue would avoid a second lookup, but ContainsKey keeps the loop body almost unchanged and matches the same fix I'm making in NewPuzzleDatabase, so the two classes stay consistent. I'm not reporting skipped categories. Failed downloads already log "GetCategoryData ERROR" in GetCategoryData. A category_id that differs from FILE_ID produces no message and is now dropped without a trace. Whether to log that case still needs a look. Duplicate category_id values still make Dictionary.Add throw, and this change leaves that as it is.

The second problem is that every WWW object here is left for the garbage collector. These are the category download whose text goes to MemoryCard, the manifest fetch, and the per-category fetch in GetCategoryData. I'm calling Dispose on each. On an error path it goes just before the yield break or the failure callback. On success it goes after the text has been read, since reading text after disposal would fail. In the category fetch that means after DeserializeObject and before the dictionary Add. In the manifest coroutine it goes after the cached-fallback branch, just before result_callback. NewPuzzleDatabase gets the same treatment, and its comments must stop saying the lookup throws.

A test should seed GLOBAL_PUZZLE_DATABASE with only some of the manifest's FILE_IDs. It should then check three things: the lists hold exactly the present categories in manifest order, no exception escapes, and in the event path Callback is invoked. A second case should use a category whose category_id differs from its FILE_ID and confirm that it is left out. Disposal is harder to assert. At least the error and success branches should run without touching a disposed request.